Blocking and reactivating a customer from the admin area should work only for an administrator or for active staff who hold the customer-management permission, and only when submitted from the admin pages' own forms. Today these actions run on any plain request to their URL, with no check of who sent it. That lets account status be changed outside the intended admin workflow.

Right now BlockCustomer and ReactivateCustomer in AdminController take an id, load the user with db.Users.Find, flip IsActive, stamp UpdatedAt, save, set TempData and redirect to ViewCustomer. Nothing checks the caller or the HTTP verb, so a link or a plain GET changes an account's state. The vendor, staff and offer-payment actions have the same gap. I'm giving them the same treatment, so this file should follow one shared pattern. I'm putting the checks inline with getLoginUser rather than in a new filter, because the existing admin pages already check access that way and I want these actions to redirect the same way. A missing login goes to Account/Login. Inactive staff go to Account/LogOut. Anyone who is neither an admin nor staff with CustomerManagement goes to Home/Index. All three redirects use the empty area.

Marking both actions HttpPost with ValidateAntiForgeryToken means whatever currently triggers them, probably plain links in the customer list views, has to become a form that posts the id and includes the anti-forgery token. I still need to find and update those views. Tests should cover these cases:
- a GET no longer reaches either action;
- a POST without a valid token is rejected;
- an anonymous caller is redirected to Login;
- inactive staff are sent to LogOut;
- active staff without CustomerManagement land on Home and the target's IsActive is unchanged;
- an admin, or staff with the permission, still toggles IsActive and is redirected to ViewCustomer.